When a user cancels the point prompt ("Punkt eingeben") during interactive coordinate input, the tool still carries on as if a point had been picked. It uses a zero coordinate or a stale one and goes ahead with the intersection selection. Cancelling should abort the operation cleanly and produce no result, so that no geometry is built from an input the user never gave.

Both coordinate-input helpers, getRefpointCoord and the one that ends by checking the InputKind `ik`, always return true. getRefpointCoord starts px, py and pz at 0 and only overwrites them when a point is selected via punktAbstand or when SelectedCoordX/Y is read. So a cancelled prompt gives gpRef = (0,0,0) and the caller cannot tell that apart from a real pick. The intersection code then passes that point to findNearestPoint, which silently picks one of cutP1/cutP2 on the basis of the origin.

My plan is to have getRefpointCoord keep a flag that becomes true only on the two success paths. In the catch branch of the punktAbstand conversion the flag stays false. The other helper returns true only when `ik` is InputCoord or InputSelect. I still write gpRef and close the context in every case, so the out parameter stays assigned and cleanup happens as before. The caller that asks for "Punkt eingeben" returns null when the helper reports failure. That means every caller of this method, and of any other caller of the two helpers that used to ignore the return value, needs a look to check it handles null or false. A test should check that cancelling gives false/null, that a coordinate input or a selection gives true, and that a failed conversion in the catch gives false.